When the XML config file is malformed, missing its expected structure, or fails to load, the config helpers in PCContrl can leave the file's reader open. The file then stays locked, so later reads or the save back to the same filename fail. Separately, the first method's catch shows the error in a message box and then carries on as if nothing went wrong, so callers never learn that the operation failed. The file handle should always be released, even when loading or parsing fails. Errors should still reach callers after the user has seen the message.

Each of the four helpers that read the config follows the same pattern. It creates xmlReader, builds an XmlDocument, calls xmlDoc.Load(xmlReader) and takes DocumentElement, all before entering the try. Only the cache clearing and node work sit inside the try. The catch rethrows with throw e. xmlReader.Close() comes after the try/catch as an ordinary statement. So if Load throws on bad XML, or the node access throws (for example, indexing root.ChildNodes[1].ChildNodes[...] on a file with the wrong shape), Close never runs. The reader keeps the file open. In the two writer methods that matters most, because xmlDoc.Save(filename) would then hit a locked file.

My fix is to move Load and the DocumentElement lookup inside the try and close the reader in a finally. That covers every failure path, including the rethrow. I'm keeping the try/catch/finally shape rather than switching to a using block. The existing catch is there, and keeping the structure the same across all four methods keeps the change small and easy to review. The throw e in those catches stays as it is. Changing how those exceptions propagate is a separate question.

In the two methods that save, the finally runs before xmlDoc.Save(filename). The reader is closed before the write, which is what's needed to save back to the same path. Declaring root inside the try is fine because nothing after the try uses it.

The first method's catch only calls MessageBox.Show(ex.Message) and swallows the exception, so its caller continues with whatever half-done state is left. I'll add a bare throw after the message box so the user still sees the message and callers still get the original exception with its stack intact. Callers of that method probably need a look to confirm they handle the exception now reaching them. Tests should cover two things. First, after loading a malformed or wrongly structured config fails, the same file can be opened or written again. Second, a successful language or value update still saves correctly. The first method should also surface its exception to the caller.